When a record is saved with the optional Mov TL reference left empty, validation rejects it with "No existe 'Mov TL'." even though no reference was given. An empty MovTLId should be accepted as "no reference". A non-empty value that matches no Mov TL row should still raise the same error.

Two places check the Mov TL foreign key. Both run a cursor with n811MovTLId and A811MovTLId: T001O5 as execute(3) and T001O13 as execute(11). Both treat status 101 as "no matching row". In that case they queue "No existe 'Mov TL'." under ForeignKeyNotFound on MOVTLID and set AnyError to 1. When MovTLId is blank the lookup naturally finds nothing, so a reference that is meant to be optional fails validation.

I'll add a guard to both 101 checks. The error fires only when StringUtil.RTrim(A811MovTLId) is not null or empty, so a value made only of trailing spaces also counts as empty. I could key this on the n811MovTLId null flag instead, but a blank string may not always set that flag, so checking the value itself is more robust. Both sites need the same condition, or the two paths would disagree. The comment at the first site also needs updating.

Tests should show three things. A blank or all-space MovTLId saves without the error. An unknown non-empty id still queues the message and sets AnyError. A valid id still passes.